Several doc comments in the game state class, and in the related game service, response and data classes, still open with a Japanese phrase and then switch to English partway through, for example "試合の状態: the games listed…". Contributors who don't read Japanese lose the part that says what the member is. This matters most in the summaries for the game state, the replay fields, the result scene and the in-session game lookup. Every one of these summaries should read wholly in English and keep the meaning and the parenthetical notes they carry now.

In this state class the summary comments on the class, playStartScene, identityGameInningType, GetResultScene, seasonTeamRanking, GetInSessionGameCheckTime and GetShownGame each begin with a Japanese noun phrase naming the thing. An English tail follows, such as "(where it goes back to)", "(null until the list is read)" or "(null: none)". The Japanese head is usually the part that says what the member is, so a reader without it sees only the qualifier. The sibling service, response and data classes have the same mixed pattern. They need the same treatment so the game-related docs stay consistent.

I plan to replace only the leading phrase with plain English and keep each existing tail word for word where it fits. So "試合の状態" becomes "Game state", "自チームの攻守" becomes "Own team's half of the inning", "自チームの今シーズンの成績" becomes "Own team's record this season", and "本日の、まだ終わっていない試合" becomes "Today's game not yet over". Retranslating the whole sentence would risk drifting from what the English parts already promise about nulls and ordering. No code, attribute or signature changes. Everything sits inside the summary blocks, so nothing compiles differently.

The one spot needing care is the playStartScene comment. Its trailing text also mentions "the innings to play", which is probably meant to cover a neighbouring field as well. I'll leave that wording alone rather than guess. There's nothing behavioural to test. A quick search for leftover Japanese characters in doc comments across these files is the useful check. The remaining affected files still need a look, because more of them change than I've reviewed.